The bazaar menu no longer compiles now that the game-table schema types have been reorganised and no longer sit in the TBTable.Schema namespace. It needs to refer to the bazaar chest schema the new way so the bazaar screen and its scroll ceremony keep building and working.

Right now the bazaar controller imports TBTable.Schema and Web.Gen3, and PlayScrollsCeremony spells its scroll chest parameter as TBTable.Schema.SchemaTBTableBazaar.SchemaBazaarChests. The rest of the move is replacing namespace imports with `using static SchemaTBTable`, `SchemaTBTableGuild` or `TBTable`, and it now writes constants as TBTable.Info.Constants or TBTable.Info.Guild.Constants. That suggests TBTable is now a type and not a namespace, and SchemaTBTableBazaar is reachable without a prefix. If so, both the import and the qualified name break. Web.Gen3 is probably either gone or unused here. I still need to check that nothing in this file depends on it.

Other files pull the tables in with a `using static` import. I don't need that here, because this file names only the nested SchemaBazaarChests type. So I drop the stale imports and write the type as SchemaTBTableBazaar.SchemaBazaarChests. I still need to look at whether the BazaarScrollsCeremony constructor and every caller of PlayScrollsCeremony agree on that same type. I also need to check that no other type with that name is in scope. The main check is that the project builds. After that, buying and using a scroll chest should still play the scroll ceremony.